Opening the grid crashes when the vent flag array is shorter than expected, for example when it has only two or three entries. It also crashes when there is no current user or combination-handler object. The grid should still open in these cases: hide only the vent columns whose flags exist and are false, and skip applying the user's saved grid settings when no user is available.

Right now, once `ventFlags.Length > 1`, the code reads `ventFlags[4]` through `ventFlags[8]` directly. That outer check only proves there are at least two entries, so any array of length 2 to 8 throws an index-out-of-range exception before the grid finishes setting up. I'm guarding each index with its own length check rather than raising the outer threshold to 9. That way a partial array still hides the vents it does describe, and a missing flag leaves the column visible, which matches the "keeps all of them" default for short arrays. An array with one or no entries still skips the whole block, as it does now.

The second crash is `coh.getUser().Guisettings_v_combination`. It dereferences both `coh` and the user with no null check. I'll apply the grid settings only when both are non-null. The calls to `_endInit`, `_optimizeColumnWidth` and `addCombosForEnums` still run either way, so the grid stays usable with default widths. I'm not sure whether other code reaches `coh.getUser()` without a check, so that still needs a look. Tests should cover flag arrays of length 1, 5 and 9, and a null `coh` and a null user.